In the database query dialog, "查询" always runs the connection-string fetch, even when I have picked a saved data-source profile. If I choose a saved profile such as "货品库" and leave the connection string empty, the query does not use the profile's saved connection, so nothing useful comes back. When a profile is chosen and no connection string is typed, querying should fetch through that profile. The status should then read "已生成数据表「<profile name>」。", or give the failure reason.

Today the query button's Command is bound by reflection to FetchDatabaseCommand on the view model. That command works only from what is typed in the dialog, especially DbQueryConnectionString. A profile saved through the Profiles section keeps its connection on the backend, so picking it does nothing for the query. The connection string stays blank and the fetch has nothing to connect with. The view model already has FetchDataSourceProfileAsync, which takes a profile id, a name and an integration kind and returns an ok flag and a message. That is the path a profile-based fetch should take.

A single command binding can't pick between two routes based on UI state. I'll replace it with a Click handler that calls a small async QueryAsync. If there is no Profiles.SelectedProfileId, or the user did type a connection string, it runs FetchDatabaseCommand as before, so an explicit string still wins. Otherwise it sets DbQueryStatus to the localized "querying" text and calls FetchDataSourceProfileAsync with ExternalIntegrationKinds.Database and Profiles.ProfileName. It then writes either "已生成数据表「name」。" or "查询失败：" plus the message. The status should show the profile's display name, so ProfileName is used instead of the id. Whitespace-only connection strings count as empty. The localization namespace has to be imported for Loc.

The test should save a profile, clear DbQueryConnectionString, click "查询" and wait for the status to read the generated-table message with the profile name.